Each time printer logs are gathered into a zip archive, an empty temporary file is left behind in the temp directory. Only the archive itself is cleaned up. Over repeated runs these orphaned files pile up, so every file created for the archive should be removed afterwards.

Right now the code calls Path.GetTempFileName(), which creates a real empty file on disk. It appends ".zip" to that name to get logArchivePath and builds the archive there with CreatePrinterLogsArchive. The finally block deletes only logArchivePath, and only if it exists. The empty file that GetTempFileName created is never deleted, as the existing comment says. That is the leak.

I keep the ".zip"-suffixed path rather than rewriting the archive into the GetTempFileName file, because the archive may depend on that name. I store the original temp path in its own variable. Then, in the same finally block, I delete it with the same Exists-then-Delete check through fileSystem, and I update the comment to say both files go. The cleanup runs whether the archive step succeeds or throws. A test with a mocked file system should check that both paths are gone afterwards, including when archive creation fails.